When the jet's energy meter is fully drained, the HUD's missile usage indicator shows garbage. The potential missile cost is divided by zero, which produces an infinite or NaN gauge value. With an empty meter, the missile usage meter should simply read zero.

In the HUD update, missileGaugeLevel is lerped toward (Jet.PotentialMissilesUsed * Jet.MissileCost) / energyMeter.Value. Once the meter drains to zero, for example by holding boost, that denominator is 0. A non-zero numerator gives infinity, and 0/0 gives NaN. NaN then sticks in missileGaugeLevel through the Lerp, and the rounded value is pushed into missileUsageMeter.Value. I'll guard the division inline: when energyMeter.Value > 0f, use the ratio, otherwise use 0f as the target. The gauge then eases back to zero through the same Lerp and never picks up a non-finite value. Clamping the result afterwards wouldn't recover from NaN, so the guard has to come before the divide.

A test should drain the meter completely, for instance by holding leftShift for a couple of seconds. It should then check that the energy meter's blip count is 0, that the "Missile Usage Meter" BlipMeter's Value is exactly 0, and that no errors were logged.